The main screen never shows the multi-coin bonus, level-up or +1 regen popups. Their state flags flip, but nothing on screen follows them, so a player, or a test reading the screen dump, cannot tell when a popup is up. Each popup should appear on the main screen while its flag is true and disappear when it turns false.

The main screen builder already wires the regen countdown to a label bound to a ViewModel path, and other bits through helpers like label, shake and social. The popup flags live on the item handler (CoinPopupActive) and on progression (LevelUpPopupActive, PlusOneRegenPopupActive), but no UI object is bound to them. Tests can assert the flag, as the collect test does, but not that anything appears. I want small, uniform objects: a UILabel whose text is the popup's own name, plus an NguiVisibilityBinding on the flag's path. Then the screen dump reads like "LevelUpPopup: LevelUpPopup" only while the popup is up.

A text binding, as for the countdown, would print "True" or "False" instead of hiding the object, so a visibility binding fits better. I'm assuming m_item_handler and progression are reachable from the ViewModel; that still needs a check. In the same pass, the scene setup gets real multi-coin rewards and an XP popup, and the multi-coin bonus pays coins straight to the player. Tests should pin down "CoinPopup: CoinPopup" after 35 collects in a row and "LevelUpPopup: LevelUpPopup" after a level up.